Equality in the V1_0R30 setup history gives false positives. Two gate setups whose alarm lists differ only in length count as equal as long as the shared leading entries match. The enclosing setup also ignores its gate setups entirely when compared. Equality should take every alarm and every gate setup into account, so change detection and history comparison report real differences.

In the gate-level equality, alarms are compared as `Alarms.Take(other.Alarms.Count).SequenceEqual(other.Alarms.Take(Alarms.Count))`. This truncates both sides to the shorter count. A gate with two alarms then equals one with three if the first two match, and an empty alarm list equals anything. I see no reason to keep that prefix tolerance; it reads like a workaround that now hides real edits. A plain `Alarms.SequenceEqual(other.Alarms)` is strict on length, order and per-element `Equals`. Separately, the outer equality chain ends at `RefractedAngle` and never looks at `GateSetups`. Adding or changing a gate therefore goes unnoticed. I'll append `GateSetups.SequenceEqual(other.GateSetups)`, which depends on the gate equality I'm tightening.

Edge cases: `SequenceEqual` throws on null, so I should check that `Alarms` and `GateSetups` are always initialised. The alarm element type and gate setup type need value-based `Equals`, which still needs a look. `GetHashCode` may need to stay consistent too. Tests should pin down that differing alarm counts make gates unequal, that different gate lists make setups unequal, and that identical lists still compare equal.